Several calls here to the project caches' Update methods and to RegistrationUtilities.FireAllOutboxes use named arguments that those methods do not declare. Examples are forceUpdate, clearCacheOnFailure, updateRelatedCaches, silent, clearValueOnFailure and runAsync. The same mistake appears at many call sites across the project, so the app probably does not build. Each call should state its intent in the methods' real parameters. A cache-update push notification should fetch fresh configuration from the server without waiting out any refresh cooldown. Coming online or resuming should send pending outboxes and reload BIM data remotely.

The notification handler reacts to update-cache pushes for the task, checklist and control-plan configuration caches by calling Update. Both paths call FireAllOutboxes, but only the second one calls ProjectCache.Instance.Bim.Update, and only when the user is logged in; the path that checks for internet calls FileOfflineManager and VersionCheck instead. Every one of these calls passes named arguments that match no parameter of the target methods. The names also differ from call site to call site, even for the same cache type. The cache Update methods probably take loadFromCache, remote and overrideCooldown, and FireAllOutboxes probably takes clearErrorsAndLocks. Named arguments that do not exist are compile errors, and nothing here can be fixed by position alone.

I could reorder the existing arguments by position, but positional booleans would hide intent, and the old names do not map one-to-one onto the new ones anyway. I will keep named arguments and choose values from what each caller means. A push notification means the server-side configuration has changed, so loadFromCache is false, remote is true, and overrideCooldown is true. Otherwise a recent refresh could suppress the fetch the server just asked for. The checklist case refreshes both ChecklistConfiguration and ChecklistFolder the same way. For BIM on resume I pass loadFromCache: false and remote: true and leave the cooldown at its default, so this probably still respects the cooldown. That needs a check against the method's defaults. The outbox calls become FireAllOutboxes(clearErrorsAndLocks: false), so existing errors and locks stay in place.

The same renaming has to happen at every other caller: the task utilities, the checklist popup, the control-plan view, the drawing view model and the folder cache. A build is the main check. Beyond that, a test should confirm that an update-cache notification for each cache type triggers a remote fetch even inside the cooldown window. It should also confirm that resuming while online fires the outboxes without clearing their errors.